The settings screen has a Close button on the left but no Done button in its navigation bar, so users have no visible way to confirm their changes. The scrolling form is also inset from the screen's left and right edges instead of running edge to edge. Both should be fixed.

In the constructor I already create doneBarButtonItem with the Done system item and wire it to DoneBarButtonItemClicked, but only closeBarButtonItem is put into the navigation item, as LeftBarButtonItem. The Done handler can therefore never fire from the bar. The simplest fix is to assign doneBarButtonItem to NavigationItem.RightBarButtonItem next to the left item. I still need to check whether any code elsewhere swaps or hides the right item based on form state, since that would affect this assignment.

For the layout, the scrollView constraints pin leading and trailing to the view with Tokens.LevelThin. They also force WithSameWidth(this.View). Those three constraints conflict: the view cannot be inset on both sides and still be exactly as wide as the view. I'm dropping the insets on the leading and trailing edges so the scroll view runs edge to edge and agrees with the width constraint. The top inset stays. A test or manual check should confirm that no Auto Layout conflict is logged and that the Done button appears and triggers its handler.